The two static fields that hold the reaction timing in the reflex game are named score_count_helper0 and score_count_helper1. Those names say nothing about what the fields hold, so the scoring code is hard to follow. One field first holds the tick when a target lights up and is then overwritten with the reaction time. The other holds the tick of the player's press. I want these fields renamed so the names say what they mean. Game behaviour and scoring must stay exactly the same.

Right now score_count_helper0 is set to timer_count when a jump press lights a target. Later, score_counter overwrites it with score_count_helper1 minus itself, which gives the reaction time in ticks. score_count_helper1 is set to timer_count when a target press ends the lit state, and the comments note that this must run before score_counter. The result is compared against 20 to add a 10000 base, plus 1000 for each tick under 20. The reset routine zeroes both fields. The names are opaque, and that is the whole problem.

I'll call them reaction_ticks and press_tick. The first field holds two values in turn: the lit tick, then the reaction time. A clearer fix would split it into a lit_tick field and a reaction-time local in score_counter. But that changes the structure, and the task is a pure rename with identical behaviour. So I keep one field and name it for the value it ends up holding. The existing comment already says it gets overwritten with the reaction time, so readers are warned about the first use. The summary comment above the fields ("Target buttonss allgo") is also unclear, but I'm leaving it for now.

Every reference has to change together: the declarations, the press handler, score_counter, its loop bound, the reset, and the jump-press handler. The fields are static and private to this class, but I'd still search the project for any other uses. A test should check that a press some number of ticks after lighting still gives the same score_count as before, including the boundary at 20 ticks, where no points are added.